Opening the CameraAnimTest scene gives only a bare UI root, a camera and the test object. The camera-animation tools panel, with its snapshot and timeline editors, never appears, so the editor can't be used. The scene should open with that panel under the UI root and the main camera set up the same way as in the other scenes, from a single scene definition.

The file registers "CameraAnimTest" with EngineLoop.RegisterScene twice. The earlier entry creates the UI root, makes a camera by hand and tags it "MainCamera", creates the CameraAnimTest object, and adds the CameraAnimTools prefab from Resources under the root with NGUITools.AddChild. The later one-liner only makes the UI root, calls MainCamera() and creates CameraAnimTest. If RegisterScene stores scenes by name, the later call probably overwrites the earlier one, which explains why the tools panel is missing. I still need to check how RegisterScene handles duplicates; it might throw or keep the first entry instead.

I will keep one registration, at the spot of the later entry. It builds the panel as the earlier entry did but uses the shared MainCamera() helper rather than the hand-built, hand-tagged camera, so this scene matches its neighbours like CameraHoleTest. The earlier block goes away entirely. I keep the null check on the root before adding the child, since Make can return null. A test should open CameraAnimTest and check that there is exactly one main camera, that a CameraAnimTest object exists, and that a CameraAnimTools instance sits under the UI root.